The menu's click handler is hard to read. Every hit test on the level buttons, the bike, helmet, jacket, pack and paint tiles, and the Buy button first stores the screen rectangle in a throwaway local (rect, rect1 … rect5) and only then checks it. The check on the Buy button's texture name also wraps the component in a needless cast. These one-use locals make the long, unevenly indented method harder to follow and edit. I'd like the hit tests written directly and the cast dropped. The menu must behave exactly as it does now.

Each hit test in this method follows the same two-step pattern. It looks up a GameObject by name ("Level" + i, "Bike" + (i + 1), "Helmet", "Jacket", "Pack", "Paint" with i+1, and "Buy"), gets its GUITexture, and stores GetScreenRect() in a local Rect. On the next line it calls Contains(pos) on that local. None of the locals is read anywhere else, so each is just an extra name between the lookup and the check. The texture-name check on the Buy button also casts the result of GetComponent<GUITexture>() to GUITexture. The generic call already returns that type, so the cast does nothing.

My plan is to fold each GetScreenRect().Contains(pos) straight into its if condition and drop the cast. That removes seven declarations and their blank lines. It also gets rid of names like rect3 and rect4, which are sometimes indented far from the code they belong to and make the nesting harder to read than it is.

I considered going further. GameObject.Find runs for every element on every click, and the same lookups repeat across loop iterations, so the references could be cached once. But that would change when the lookups happen and add state to the class. It is a separate change and needs its own check that all these objects exist whenever the method runs. I'm keeping this one to a pure restructuring of expressions, so it can be read and trusted without re-checking any menu behaviour.

Evaluation order is the main thing to check. In the level loop the original computes the rect before reading PlayerPrefs, and the combined condition puts the Contains call first, before the && and the LevelsUnlocked comparison. The work happens in the same order with the same short-circuit. If a Find returns null, the old code throws a NullReferenceException on the Rect line and the new code throws it inside the condition. The failure point moves by one line, but the outcome is the same, so missing objects keep behaving as they do now. Dropping the cast changes nothing at runtime, because the value already has the type being cast to.

Nothing else needs to change. The locals are scoped inside the loop bodies and blocks where they are declared, and nothing reads them afterwards, so removing them affects no other code. I'm leaving the indentation of the following blocks as it is. Reformatting the whole method would bury this small change in whitespace churn, and that can be a separate cleanup. The comment above the Buy texture check still describes the logic correctly, so it stays.

There is no logic change to pin down, so a test should confirm equivalence rather than new behaviour. With the menu loaded, a click inside each level button selects that level only when LevelsUnlocked is at least its index, and a click on a locked level does nothing. Clicks on each bike, helmet, jacket, pack and paint tile set Upgradename and the related state as before. Clicking Buy goes into the purchase branch only while the button's texture is still named "Buy". A click outside every rectangle should still leave all state unchanged.